When the host prints a component summary, components that hold an audio mixer show nothing about it, so mixer parameter values such as volumes are invisible. The summary should show the current mixer parameters for any component that references a mixer, to help debug audio state.

Right now the component switch in Host gives short summaries only for known types like AudioSource, Slider and Tilemap. Anything else falls to the default arm and returns null, so no bracketed text is appended. Mixers usually sit as public fields on custom scripts, not as components, so no type pattern can catch them. The fallback has to look at the component's fields instead. In the default arm I'll use reflection over GetFields, keep the fields whose type is AudioMixer, read each value, drop nulls, and render "AudioMixer" followed by key=value pairs from m.Parameters. I'll take only the first match and keep null when there is none, so the existing append logic stays as it is.

GetFields only returns public fields, so private serialized mixers won't be picked up. That's fine for now. This needs using UnityEngine.Audio, and the AudioMixer type has to expose Parameters as key/value pairs, which I still need to check. A test should give a component one assigned mixer field and one null field and check the output format. It should also check that a component with no mixer shows no bracket.